Three bugs in the mob manager. Removing a mob leaves it registered with the mob binder. A police mob in the list stops the speed update for every mob after it, so those cars keep stale velocities. The gap obstacle pattern returns early, skipping the chest timestamp update and re-triggering every frame. All three should behave correctly.

In UpdateSpeed the loop over _mobs returns when it hits a mob whose police field is set. Every mob after that one in the list never gets its MoveItForward velocity recomputed from speedPlayerScale and LaneMultipler. The intent is plainly to skip police mobs, so this should be continue, not return. In the obstacle generation switch, case 1 (the gap) resets obstacleGenerationType when obstacleRepeater reaches zero, then returns. That return skips the _lastChest update that follows the switch, so the gap fires again on the very next frame until its repeats run out. Using break lets the shared bookkeeping run the way the other cases probably do.

The removal loop over _toRemove drops items from _mobs and decrements _lanePopulation. It never tells MobBinder, so the binder likely keeps references to destroyed mobs. I'll call MobBinder.Remove(item) next to _mobs.Remove. MobBinder's own Remove still needs a look to confirm it accepts an ActiveMob. Tests should check three things: a police mob early in the list doesn't block velocity updates for later mobs, one gap step advances _lastChest, and removed mobs no longer appear in the binder.